The asset depreciation grid uses abbreviated column headers such as "Asset Desc", "Opening Bal" and "Closing Bal". These should read as full words ("Asset Description", "Opening Balance", "Closing Balance") so the grid and any export built from it are clear to users.

The row-processing loop reads cells from dgData by column name. It sets strCol to a header string and then indexes dgData.Rows[i].Cells[strCol]. For example, it takes the asset description from the "Asset Desc" cell, trims it, and pulls values from the "Opening Bal" and "Closing Bal" cells unless the isopeningbal or isclosingbal flags route the value elsewhere. Because these lookups are keyed by the exact column name, renaming the columns where the grid is built would break them unless each strCol string is changed to match. Columns already spelled out in full, such as "Depreciation Additional", can stay as they are.

Other places probably still use the short names: where the columns are defined, other readers of the grid, and saved layouts. All of these need checking. A wrong name only fails when that cell is read, probably with an exception. A test should load a row and confirm that the description, opening balance and closing balance all come through under the new names.